The destination-point routine that moves a GeoLocation by a bearing and a distance is hard to read. Its intermediate values carry single-letter names from a through j, so checking the spherical math means decoding every letter: which one is the bearing, which is the angular distance, which are the start and result latitude and longitude. Please rename these locals so the great-circle formula reads as the formula itself. Behaviour must not change: same results, same unwrapped longitude, same cloned quad sets and copied fields. This is a readability cleanup only.

FindPointAtDistanceFrom converts the bearing to radians. It divides the distance by 3440 to get an angular distance, and the comment explains that this uses 3440 nautical miles as the earth radius. It then takes sin and cos of that value, converts the start latitude and longitude to radians, and caches the cos and sin of the latitude. The result latitude is asin(sinLat·cosDist + cosLat·sinDist·cos(bearing)). The result longitude is the start longitude plus atan2(sin(bearing)·sinDist·cosLat, cosDist − sinLat·sin(newLat)). Each value sits in a letter from a to j, so a reader has to map e to the start latitude, i to the result latitude, and so on.

I am renaming the locals only: bearing, angularDistance, sinDistance, cosDistance, lat1, lon1, cosLat1, sinLat1, lat2, lon2. These follow the usual notation for this formula, so it can be checked against a reference by eye. I am keeping the cached sin and cos values, the evaluation order and every expression exactly as they are, so the floating-point results stay bit-for-bit the same. The parameter is still named distanceMiles even though the divisor is nautical miles. Renaming it would change the public signature and could affect callers that use named arguments, so I am leaving it alone here. The existing comments about antimeridian wrapping and quad-set cloning still apply, and I am keeping them.

The GeoLocation construction keeps every field copied from startPoint and clones Throttles, EngCombustion and PropPos as before. Only the first two arguments change, to the renamed lat2 and lon2. No other code should be affected because all the renamed values are locals. If a test is added, it should pin down known outputs for a few cases and expect exact equality with the current results. Useful cases are a due-north move of 60 nm, an east move at the equator, and a case that crosses the antimeridian, where the longitude is expected to stay unwrapped. The test should also check that the cloned arrays are new instances.